The crew view-model files no longer build cleanly now that the crew enumerations are reached through an `Enumerations` type rather than a namespace of that name. The enum names used in these files, such as the crew-list view models, must resolve unqualified as before. While in these files, their long lists of stale imports should be trimmed so they stay readable and free of false dependencies.

This CrewList view model imports `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` as an ordinary namespace so that its enum types can be written without qualification. The same pattern appears in the sibling Start view models, including CrewSearch, Propose, Personal and BioData, and some of them do it for `EvraTo.Framework.Common.ViewModel.Data.Enumerations`. Since `Enumerations` is probably now a class holding nested enums, a plain `using` of it no longer works. A `using static` directive brings its nested types into scope and keeps every use site unchanged, which is less churn than qualifying each enum as `Enumerations.X` throughout the file.

In the same pass I am dropping imports this file does not appear to need: Bootstrap, ErrorHandling, `Crew.ViewModel.Crewing` and `Service.Module.Crew`. The risk is an extension method or attribute that only one of them supplies. So each one needs confirming against a build rather than assuming. The nested enums must not clash with names already imported from `DataServices.Shared.Enumerations.Crew`. No behaviour changes, so compiling the project is the real check.